The component type registry holds more than it needs to. Next to its type-to-entry map it keeps a second list indexed by id, and it offers a reverse lookup from id to type plus a shortcut that returns an id from a type. Its summary also describes how ids relate to the world in a way that no longer matches how the world and families use it. The registry should be trimmed to what is actually used. Ids must stay sequential from 0 and stable per type.

Today TypeRegistry keeps two structures under one lock. The first is a Dictionary from Type to Entry. The second is a List of entries in id order, and a new entry's id is the list's Count. Count reports that list's size. Besides supplying each new id and Count, the list exists only to back GetType(int), which does a bounds check and then returns the entry's type through GetRegisteredType. GetId(Type) is just Get(type).GetId(). The header comment says the world hands out the same ids, but as I understand it, families and the world's component keys resolve their types through the registry rather than handing out ids of their own. The comment should say that instead.

I plan to drop the reverse lookup, the id-indexed list, GetRegisteredType and GetId. I will keep Get, Entry.GetId and Count. The new id can come from the dictionary's Count taken before the add. Entries are never removed, so that value equals what the list count would have been: sequential from 0 with no gaps. Count then reads the dictionary under the same lock and gives the same number. Taking the id and adding the entry still happen inside one lock, so two threads registering at once cannot receive the same id. Keeping the list just for a lookup nobody calls would leave two collections that must stay in step for no benefit. A static GetType(int) on this class is also easy to confuse with object.GetType.

Before removing anything I still need to search the whole project for callers of GetType(int), GetId(Type) and GetRegisteredType. Any caller should switch to Get(type).GetId(). A test should check three things: the first new types get 0, 1, 2 in order, asking again for a type returns the same entry and id, and Count equals the number of distinct types registered.